When the local Bergamot translator cannot start its engine, it falls back without any trace. Maybe the native library is missing or invalid, or the config fails. The cause should be written to the app log, so users and maintainers can tell why offline translation is not working.

In `LocalMarianTranslator`, creating the `BlockingService` from `_configPath` sits inside three catch blocks: `DllNotFoundException`, `BadImageFormatException`, and a general `Exception`. Each one just returns. The exception is thrown away and nothing reaches `_logger`, so a missing native DLL, a wrong-architecture DLL and a bad config all look the same. Each one shows up only as translation quietly not happening. I keep the early return so the fallback behaviour does not change. I only bind each exception and write a line through `_logger.WriteLine(nameof(LocalMarianTranslator), ...)`. That matches the "ERRORE ..." style the other translation services already use.

Each message should say which case it is. The two native-library cases say "not found" and "not valid". The general case also includes `_configPath`, because a wrong or unreadable config is the likely cause there. `ex.Message` is probably enough; a full stack trace would clutter the log. A test could force a construction failure and check that a line with the right prefix and the config path is logged, while the translator still returns without a translator.